In the Mars reputation upgrade code of GameManager, the price-update locals have meaningless names such as mydivision and nextPrice. In one place the name nextPrice is even used for a value that is not a next-tier price at all, only a re-parse of the stored unlock price. Some declarations spell out System.Numerics.BigInteger in full while the neighbouring code uses the short BigInteger. I want these names to say what each value is, and the type written the same way throughout, so the pricing logic is easier to follow. Behaviour must not change.

For tier 15, the code multiplies the stored marsreputationPrice15 by 25 and divides it by 10. The result sits in a local called mydivision, and the code writes it back and formats it with Calculations. Further down, the tier 16 unlock parses marsreputationPrice16 into a local called nextPrice and writes the same value straight back. The multipliedPrice and nextPrice declarations use the fully qualified System.Numerics.BigInteger, while the calls on the same lines use bare BigInteger. So the short name already resolves here, and the qualification is only noise.

I'll rename the 2.5x result to nextPrice, because it really is the following level's price. The tier 16 value becomes unlockedPrice, because it is just the stored price being confirmed when the tier unlocks. I'll also drop the System.Numerics prefix. Renaming the tier 15 value to nextPrice only works if tier 16 stops using that name, so both renames go together. The sibling partial files for tiers 4, 5 and 27 get the same vocabulary: doubledPrice, nextPrice and unlockedPrice. That way every file reads alike. I'm keeping the arithmetic as it is, multiplying first and then dividing, because that order is what keeps the truncation the same.

Nothing about the logic changes. The code still multiplies before dividing, the remainder is still truncated, and Parse still throws on a key that is missing or not numeric. A test should pin the tier 15 price moving from 1200 to 3000, and an odd value such as 1001 truncating to 2502. It should also check that the tier 16 price string comes back unchanged after unlock.